The generated EBX class in the PresEcsOverlayServiceShared namespace, overlay_132_objective, still writes its class and field metadata attributes as named-argument lists. Those names (ComparisonType, FieldCount, Category, FlowType, IsEditable, Type, Index) differ from the positional constructor form the other dump classes now use. Code that reads flags, alignment, size, namespace, field type, offset and field index through reflection should get the same answers here as for every other class. Bring this class in line without changing any value, hash, GUID or field order.

Right now overlay_132_objective describes itself with named arguments. The class attribute lists ComparisonType = 34, FieldCount = 8, Flags = 24 and NameSpace. Each field lists Category, Flags, FlowType, IsEditable, an optional Offset and Type, and each FieldIndexAttribute uses Index = n. Other dump classes, such as LightComponentData, LightDimmerEntityData and LightCullAndFadeData, are moving to plain positional constructor calls. Their class attribute takes type or flags, alignment, size and namespace. Their field attribute takes type, offset, origin type, origin kind and flags. This class is the odd one out. Whether its property names line up with what the attribute types actually expose still needs a look, and I would rather not rely on that.

I will rewrite it in the same positional shape, keeping every number in its place. The class attribute becomes (34, 8, 24, "PresEcsOverlayServiceShared"), following the order in which the values are written today. Each field attribute becomes (type, offset, null, false, 0), so that Type moves to the first slot and Offset to the second. FeedbackText has no Offset today, so it gets an explicit 0. For a CString that comes first in the layout, that is probably the intended value. Category and FlowType are always null and IsEditable is always false, so they fill the null and false slots. The hashes and the GUID stay as they are.

One tempting shortcut is to leave the named form alone and rely on the attribute types accepting it. The test about other attribute forms hints that some equivalence is expected. Even so, one uniform form across generated files is easier to check and to regenerate.

The summary comment on the first field warns about reordering. Field indices here deliberately differ from offset order: IsCompleted is 0, FeedbackId 1, FeedbackText 2, ProgressCount 3 and TargetCount 4, while the offsets run 0, 8, 12, 16 and 20. I must keep both orders exactly. The remaining fields of this class, past IsCompleted, need the same treatment. The sibling dump files get converted alongside. A reflection test along the lines of the existing metadata tests should pin down, for this class, that the reported offsets (8, 12, 16, 20 and 0 for FeedbackText) and indices match what is written now. It should also check that the namespace string survives.